When a new "@" function header follows a header that failed or never finished parsing, the new function inherits leftover state such as group strings and partial settings. Each new header should start from a clean function definition, as GetFunction already does, so stale values cannot leak into later report functions.

In the line-scanning routine, a line whose first non-blank character is "@" either ends the previous function, when ParsingStatus is SQL (it sets IsReady and returns so GetFunction reparses the line), or else it just switches ParsingStatus to FunctionFlag and carries on. That second path is reached after a header that failed or was left unfinished. The trouble is that it keeps whatever that header already put into the object's fields and into GroupString and GroupRangeString, so the next function is built on top of that residue.

The fix is to reset state on that path the way GetFunction does: call Initialize() and ReDim both group arrays to MaxGroupsCount - 1 before setting FunctionFlag. The SQL branch stays as it is, because GetFunction handles the reset there. I should check that Initialize() does not also clear anything this routine still needs afterwards, such as LineBuffer or the current index. A test should feed a broken header followed by a valid one and assert that the second function has no groups or settings carried over from the first.